When a page is opened with a Batch parameter, the session's batch ID is set to whatever was requested, even when it matches none of the user's available batches. The session should only hold a batch the user actually has, otherwise nothing.

Right now the code copies Request.Params["Batch"] straight into Session["BatchID"]. Only after that does it look through the List<Batch> in Session["Batches"] for a match to load DoubleSided, MultipleDocsPerPerson and sameDocumentToAll. If nothing matches, the session keeps the requested value anyway, and later code probably treats it as a real batch. If the parameter is missing, Session["BatchID"] is null and calling ToString() on it throws, which the surrounding try then catches.

I'll read the parameter into a local and reset Session["BatchID"] to an empty string first. The ID goes into the session only inside the loop, when a TempB.BatchID equals it. Keeping the empty string rather than null avoids the same ToString crash in other readers. A test should cover three cases: an unknown ID leaves the session ID empty, a missing parameter does not throw, and a valid ID sets the ID and its flags.